The element name for each output row is kept in shared static state on BomLogicGroup, and building the report sets it as a side effect. XML written outside that build path, or interleaved with it, can get the wrong name. Each row should be written as SItem when the template is structured and as item otherwise, decided at the point of writing.

Today BomLogicGroup has a static RecordName that defaults to "item", and the builder overwrites it with "SItem" or "item" before assembling the top group. The write loop then opens every non-hidden row with that field. Because the static is process-wide, the element name depends on whichever build last ran, not on the current template. Any writeXml call that does not go through the builder first falls back to "item" or reuses a stale value. I am dropping the static and asking BomModelExtractRepr.isTemplateStructured() directly in the write loop. This is the same check the builder already uses, so nothing has to be kept in sync. I should still confirm that it can be called from the group code and is stable while the document is written.

While I am in the builder, I am also moving the second calculateValues() so it runs only inside the non-structured branch, together with groupIdenticalChildren(). Structured lists already run calculateValues() once and are never grouped, so a second pass does nothing new for them. In the main-part class, the attached-parts IDs are defined once as a deferred LINQ query when parsing finishes rather than rebuilt on every add, so they are re-evaluated each time they are enumerated. A test should write one structured and one flat template in either order and check that each gets its own row element name, whatever was written before.